The IMC target calculator keeps only one REUG curve, no matter which ear it came from. A binaural fitting can supply a different REUG for the left and right ears. When that happens, the curve set for one ear overwrites the other ear's curve. The later external target request for the first ear then sends the wrong ear's REUG. The same-REUG check also compares against the wrong ear, so it can trigger needless refetches or skip needed ones. Each ear's REUG should be tracked and sent on its own.

Today ImcTargetCalculator holds a single IList<GainPoint> m_reug. The setter returns false when the incoming reug is the same instance as m_reug, or when both are non-null and SequenceEqual. That comparison ignores earside. Otherwise it stores the curve and calls RecalculateReig(Name, earside). RequestTargetFromImc then builds the ImcRpcRemCurve from m_reug for whichever ear it is asked about. Suppose left and right are set one after the other with different curves. The second write replaces the first, and a later request for the first ear carries the other ear's points. The unchanged check is also skewed: setting the left ear again can look "changed" only because the right ear was written in between.

The cause is that the state is keyed on nothing, while everything around it is keyed on earside. The smallest faithful fix is to make m_reug a readonly Dictionary<Earside, IList<GainPoint>>. The setter reads the current value for that ear with TryGetValue, runs the same equality check against it, and stores under the earside key. RequestTargetFromImc looks up the ear's curve and sends null when none is stored. I prefer this to two separate left/right fields because the dictionary needs no switch on Earside and copes with whatever Earside values exist.

Edge cases. Setting an ear's REUG to null when none was stored yields two nulls, so ReferenceEquals returns true, which matches today's behaviour. Setting null over an existing curve stores null, and the request then omits reug. The ReSharper suppression hints at cross-thread access to this state. I should check whether the dictionary is reached without a lock, since a plain field swap was more forgiving of that. Tests should cover three things: the left and right REUGs stay independent in outgoing requests; re-setting an equal curve for the same ear returns false; setting an equal curve for the other ear still returns true and recalculates that ear.